Serializing a whole theme in the theme manager does not reuse the palette metadata the project already maintains. Palettes inside a theme should come out and read back exactly as they do when serialized on their own, with colours as strings. The palette metadata class should also stop claiming to be generator output, since it is maintained by hand.

The palette context is tagged with a GeneratedCodeAttribute that names the System.Text.Json source generator and a version. That is misleading for code we edit ourselves, and tools that skip generated code would probably skip it. I'm dropping the attribute. The context keeps its JsonSerializable registrations for Palette, PaletteDark and PaletteLight. Its helper CreatePropertyInfo<T> builds a JsonPropertyInfo from JsonPropertyInfoValues<T>, but it is private. The theme serializer context is getting its own hand-written metadata for Shadows, Typography, LayoutProperties, ZIndex and similar types, and it needs exactly this helper.

I'll widen the helper to internal rather than copy it, so both contexts build property info the same way. For the same reason PaletteLightPropInit becomes internal, and a palette converter delegates to PaletteSerializerContext.Default. Some other metadata code still needs a look for leftover converter imports. A test should serialize a theme and read it back. It should check that palette colours survive as their string values, that light and dark palettes stay distinct, and that the property names match those of a palette serialized alone.